The mercenary setup code subscribes to its events by wrapping each handler in an explicit `new UnityEngine.Events.UnityAction<BaseFramework.EventInfo>(...)`. This is noisy and differs from neighbouring code that passes method names directly. The subscriptions should read cleanly, with the same handlers and the same behaviour.

During initialisation the mercenary looks up its `mercenaryInfo` and computes damage, attack interval and bullet speed. It also registers three listeners with `BaseFramework.EventManager.StartListening`: "UpgradeMercenary" → `UpgradeLevel`, "IncreaseMercenaryAS" → `IncreaseMercenaryAS`, and "NormalMercenaryAS" → `NormalMercenaryAS`. Each handler is wrapped in a fully qualified `UnityAction<EventInfo>` constructor. Elsewhere in the codebase a call like `StartListening("HitContinuosly", BeHitted)` already passes a method group, so the explicit wrapping is redundant. The compiler converts the method group to the same delegate type. I'm tidying similar spots in other files at the same time.

I'll pass the method names directly and leave the event names, the handlers and the order of calls as they are. One thing to check: if `StartListening` probably has overloads taking different delegate types, a bare method group could become ambiguous. The existing `BeHitted` call suggests it resolves fine, but it still needs a look. Behaviour should not change. A quick test that fires each of the three events and checks that the level upgrades and the attack speed changes is enough.